The test classes each carry their own way of finding sample data. FreeSiteTests locates its "site" folder from the caller's source-file path, while JvTests and KanriTests repeat the same walk up to Tests.vbproj. The sample-data lookup should work one way, from one place, so tests stop drifting apart.

FreeSiteTests finds the sample site with a private SiteFolder that takes a CallerFilePath argument and combines the directory of the source file with "site". That depends on the compile-time path of the source file still being valid where the tests run. The other test classes instead walk up from AppDomain.CurrentDomain.BaseDirectory until they find Tests.vbproj. That walk is now being hoisted into TestApp as a shared Sample(name), so JvTests and KanriTests can drop their private copies.

I'll have the constructor call Sample("site") and delete SiteFolder. Once that helper is gone, the System.Runtime.CompilerServices import has no use, so it goes too. The result should be the same folder as long as the site folder sits beside Tests.vbproj, and that layout is what Sample assumes. The existing tests in this class should keep passing unchanged, which pins down that the sqlite3 load and the httpd server still find narbase.sql and the site files.